When this view is torn down, it stays subscribed to the header panel's filter-count reset and to the multi-language popup margin event. Both publishers are static or long-lived, so they keep the removed view alive and keep calling its handlers. Cleanup should leave no such subscriptions behind.

The teardown routine already detaches the view from several static events: StudentsAssignmentsSection.CloseOpenedPopUps, AssignmentsView.CloseOpenedPopUps and DynamicFilter.CloseOpenedPopUps. It also removes the Loaded and SizeChanged handlers so a re-added instance does not rerun setup on fields that get cleared. Two subscriptions are missing from it: HeaderPanelVM.Instance.ResetFilterViewCount (Instance_ResetFilterViewCount) and MultiLanguagePopUp.SetMultiLanguagePopUpMargin (SetMultiLanguagePopUpMargin). Both publishers outlive the view, so they hold it in memory and keep firing into an instance whose fields are cleared. I am adding the matching -= beside the other static detaches, in the same new EventHandler style. Delegate removal matches on target and method, so this works. Removing a handler that was never attached does nothing.

I should confirm where these two handlers are attached, probably in the constructor or in UserControl_Loaded. If they attach in Loaded and the view can be re-added, the pairing needs checking. A test should tear down the view, raise both events, and assert the handlers do not run. It should also check that the view can be garbage collected.